Loading a court whose optional columns are null fails. This covers the second phone, the address, the area fields, the province and city fields and the contact person. Such courts cannot be loaded at all. Null optional fields should come back as empty strings so the court still loads and shows blanks.

In the court loader, every text column read from the row goes through a direct `(string)` cast. That includes Province, City, Area and their Text counterparts, plus CourtAddress, ContactPerson, ContactTel and ContactTel1. When a column holds a database null, the row value is probably DBNull, and the cast throws. So one missing optional field breaks `getCourt`. I'll switch these reads to `.ToString()`, which turns DBNull into "" and leaves real strings as they are. This matches what the fields mean: optional and blank when unset. I'm leaving the int casts such as InitFlag and printFlag alone. Those columns may need their own look, but they are a separate question.

The test in `CourtSvcTests` should null out ContactTel1, CourtAddress and Area directly with SQL after the rename. It should then call `getCourt` and check that the name still loads. It should also assert that ContactTel1, CourtAddress and AreaText all come back as empty strings, which covers both a raw column and a text column in the same load.